When the member moves and a later position arrives, the map keeps showing their current-location pin at the first position it was placed. The pin should follow the member to where they are now, with exactly one current-location pin on the map.

Each position update builds a fresh pin flagged IsCurrentLocation. ContainsMapPins then finds the earlier one in mapView.Pins by Identifier and skips adding the new one. So the stale pin stays put, and mapView.CustomPins keeps its old entry when CustomPins.Contains matches it. Skipping the add was meant to prevent duplicates, but it also discards the new position. I'll replace the pin instead. When ContainsMapPins reports a match, I remove the pin with that Identifier from Pins and always add the new one. For CustomPins I call Remove and then Add. Remove uses CustomPin equality, so I still need to check that this equality matches pins built for different positions.

The camera rule stays as it is: the view snaps to the member only on the first known position. The pin list view now clears Pins before showing a new list, so the current-location pin has to be re-added after that clear, and that ordering needs a look. A test should move the phone, run a search, and wait for the single IsCurrentLocation pin to sit at the new latitude.